When a land-register (KW) entry matches more than one record in the EWOPIS premises or buildings table, the comparison report lists that entry's errors several times, once per matching record. Some premises checks, such as wrong purpose (przeznaczenie) and the floor (kondygnacja) check, also run only under a condition that should not govern them, so real mismatches can go unreported. Each KW should appear once in the report, and every premises field check should always run.

In both the premises and the buildings passes, the code loops over ewRec and calls AnalizujKwZEwOpisLokale or AnalizujKwZEwOpisBudynki on each pass. The loop variable is never used, and the whole ewRec collection is passed in every time. So a KW with N matching records gets N identical result objects added to _bledyKwListEwopis. What is really meant is "analyse once if anything matched", so I replace the loop with a check that ewRec.Count is greater than zero. I do not pick the first record instead, because the analysis methods already take the whole list.

In the premises comparison, the run of checks from Funkcja versus PrzeznaczenieLokalu down to the Piętro/Kondygnacja check sits inside the block that closes just before the owners check (GetBledyWlascicieli). That is probably a brace in the wrong place. I move the closing brace up so that block ends before the Funkcja check, which means these checks run for every kwLokal and itemLokalEwid pair. I still need to confirm that the columns they read are always present outside that block. A test should check two things. A KW with several EWOPIS matches gives exactly one entry in _bledyKwListEwopis, in both passes. A premises entry that fails the enclosing block's condition but has a wrong purpose or floor still reports "Niewłaściwe przeznaczenie lokalu" or the kondygnacja error.